The game cannot yet be played with a phone as the controller and another device as the display. When a second device connects as a remote to a game screen, the input handling on both ends behaves as if each were playing alone. The screen still steers from its own tilt sensor. The remote's pause, resume and camera-view buttons act on a level that does not really exist there. The remote also reports its own aircraft state instead of the screen's. The remote's controls should drive the game on the screen, and the screen should stop reading its own tilt while a remote is connected.

Right now InputManager works only on the local device. In Update it reads Input.acceleration every frame and from that computes Pitch, YawNoSens and PitchYaw, scaled by Master.Sensitivity. StatoAereo comes from a switch on ActiveAircraft.Stato. SetPaused, SetResumed, SetViewChanged and SetViewBase call straight into Level.ActiveLevel. That is a problem on both ends of a remote session. On the screen, the tilt readings of a device lying on a table would overwrite whatever the remote sends. On the remote, the level is built by RemoteLevel, which has no world, so it probably has no real aircraft and the local level calls are meaningless.

On the screen side, NetworkManager sets Master.RemoteControlled when a player connects, so Update can skip the tilt calculation when that flag is true. I keep the acceleration read and the orientation flip outside the guard, since they are harmless, and wrap only the assignments. The new comment explains that the values then come over the network through NetworkManager. Some other part of NetworkManager probably writes Pitch, YawNoSens and PitchYaw from the values the remote sends. That still needs a look, because if nothing writes them the aircraft will hold its last attitude. The wing animation and the rest of Update should keep running on the screen.

On the remote side, I do not want to duplicate the networking in every command. A small helper, Remote(command), returns false when Network.isClient is false. When it is true, it calls NetworkManager.ActiveNetworkManager.InputServer(command) and returns true, and each of the four methods returns early. I send the method name as the command string so the screen can run the same method on its own InputManager. That gives symmetric behaviour without adding a second set of RPC names. SetViewBase checks Remote before its Paused/GameState guard, because that state belongs to the screen and the screen's own call will apply the guard. StatoAereo on a client returns NetworkManager.ActiveNetworkManager.StatoAereo, which the screen keeps in sync, instead of touching ActiveAircraft, which may be null there.

Edge cases: a client with a null ActiveNetworkManager would throw. RemoteViews creates the manager in the menu and it persists across scene loads, so this is probably fine, but it is worth confirming. A test should cover three things. On a client, the four commands each send the right command string and never reach Level.ActiveLevel. On a screen with RemoteControlled true, tilt no longer changes Pitch. With no network at all, behaviour stays exactly as it is today.